The app has nowhere to remember the address a user subscribes to the newsletter with. We want it kept across runs, but only after the server confirms the subscription. An address the server rejects or never confirms must not end up stored.

Every setting here writes straight through. Each setter calls SetInt or SetString, so the file changes the moment a value is assigned. That rules out the usual pattern for the newsletter address. The caller probably takes the address before it talks to the server, and writing on assignment would leave an unconfirmed address on disk even when the subscription fails.

So I keep a pending value in a static field. The getter returns that value when it is set and otherwise falls back to GetString("NewsletterEmail", ""). A separate Save call writes it. Null means nothing is pending, so Save does nothing. An empty string is a real value and does get written, which clears the stored address.

SetString reports failure by returning false, and the reason is in lastError. Save turns that into an IOException carrying lastError, so the caller can report why the write failed instead of it failing silently. I need to check that System.IO is imported. The subscription code also has to call Save only after the server answers with success.

Tests should cover these cases:
- The getter falls back to the file.
- Assigning a value without calling Save leaves the file untouched.
- Save persists the value.
- Save with nothing pending does nothing.
- A failed write throws with lastError's text.